Several panel and settings members have names that do not say what they hold, such as ShelfState, RateValue and the event field acl. This makes the diagnostics export and the hover-preference code hard to follow. The names should describe their meaning, and the exported diagnostic report should keep its current shape.

The diagnostics payload builds one anonymous object per panel. Its State comes from panel.ShelfState, falling back to an empty string, and its Rate comes from panel.RateValue. Neither name tells a reader what the value is. The panel members are being renamed to FoldState and EffectiveOpacity, which probably describe the fold state and the opacity actually applied. In the same sweep, the backing field of the PartitionHoverPreferenceChanged event is renamed from acl to partitionHoverPreferenceChanged, along with its add, remove and invoke sites. This spot only needs to read from the new names.

I keep the payload keys State and Rate exactly as they are, and I leave Schema at 1. Anything that already reads these reports keeps working, because the rename is internal only. The null fallback to "" stays. Every other reference to the old panel names still needs a look across the project so the build does not break.

A test should serialize a panel with a null and a non-null fold state. It should confirm that State and Rate carry the same values and keys as before.